When a convoy is saved and loaded again, it comes back with a soldier maximum of 0. Anything that depends on how many soldiers the convoy may hold then behaves wrongly for the rest of the session. A loaded convoy should keep the maximum it had when saved. Saves made before this fix should still load, with a reasonable maximum filled in.

Today the save-string constructor of Overmap_Convoy reads six fields in this order: from index, to index, enemy flag, position, gold and soldiers. Save writes the same six, joined with "#OVERMAPCONVOY#". soldierAmountMax is never written, and the doc comment even admits it stays 0 after a load. The fix is to add it as a seventh field at the end of Save and read it back as data[6] in the constructor. Putting it last keeps every earlier index where it is. Older strings therefore still parse. They just lack index 6.

For those old saves I use MyUtils.StringArrPushIfIndex to fill index 6 with twice the loaded army.soldierAmount before parsing. That call has to come after the Army is built from data[5]. It is the only value I can derive. A maximum below the current count would look broken, and doubling leaves room. I rewrite the comment to describe the new field order and the fallback.

A test should round-trip a convoy and check that soldierAmountMax survives. It should also load a six-field string and expect the doubled value. Whatever else reads convoy save strings probably still needs a look.